When connecting an access point fails because no new connected-AP path is found, the command returns without resetting its stored update flags. Undo can then meet a null table or flags from an earlier run. The stored flags should always be fresh and complete.

Right now `m_previousUpdateFlags` gets a new Hashtable only after the `m_newConnectedAPPath == null` check, just before `AccessPointTools.SetUpdate` records the earlier flag values. When that check fails, the method returns false and the field is never reset. It stays null on a first run, or keeps entries from a previous execution, and anything that reads it afterwards, probably undo, works from the wrong state. Creating the table there also discards anything the table might have held from steps that ran before it.

I'll create the table once, right after `SetStandardGateway` and before `SetSProfileIfClock`. That way it exists and is empty on every path, including the early return. `SetUpdate` then adds to this table rather than filling a fresh one, so I'll reword its comment to match. `SetUpdate` itself stays where it is, after the sub-commands.

Whether `SetSProfileIfClock` or the code before the null check writes into the table still needs a look. A test should make the connected-AP path lookup fail, then check that the flags table is empty and not null, and that undo after a successful run restores every flag.